The step that makes the item's Unit text column optional sits inside the migration that creates the Units table and the item-to-unit link. Databases that already applied that migration probably never get the change, so Unit stays required there. Every database should end up with Unit optional, and rolling back should restore it.

Right now the Up method of the Units migration creates the Units table, alters Item.Unit to nullable with max length 50, and adds UnitID with its index and foreign key to Units. Its Down method reverses this and makes Unit non-null again with a default of "". EF records a migration as applied by name and never runs it again. So if this migration was applied before the AlterColumn was put into it, those databases probably still have Unit as NOT NULL, while fresh databases do not. I am moving the AlterColumn pair into its own migration. That migration already exists with empty Up and Down methods and runs after this one. Every database then receives it exactly once.

The Units migration goes back to only the table, the UnitID column, the index and the foreign key. On rollback, the new migration's Down runs first and makes Unit non-null with default "". EF probably fills existing nulls with that default, but I still need to check this. After that, the older Down drops the link and the table. The new migration's designer file and the model snapshot still need a look so they match a nullable Unit.

A test should cover three cases. Applying all migrations to an empty database should leave Item.Unit nullable. Upgrading a database that stopped at the Units migration should make Unit nullable. Rolling back past the new migration should make Unit required again without failing on rows where Unit is null.